The settings view models refer to the Category enumeration through a mix of naming styles: GPIOSettings, EnableDisableSettings, IO_SETTINGS, SHUNT_SETTINGS, MOTOR, SYSTEM_PROTECTIONS, TorqueLoop, Limits. Some of these name the same page in two different ways. The service-locator dependency also still uses the old Microsoft.Practices.ServiceLocation namespace. Once Category is renamed to one consistent set of names and the locator package is updated, these view models should build and behave as before. The IO, enable/disable, shunt, motor, system-protection, current-loop and motion-limits pages must still navigate, select, load and save their tree nodes correctly.

This view model has three places that depend on Category. OnIONavigate builds a NavigationInfo whose page URL comes from Category.GPIOSettings and selects the matching tree node. The navigated-to path calls UpdateModelsFromDictionaryFromCategory with Category.EnableDisableSettings. The navigated-from path, when the connection is not lost, writes values back and refreshes the node's not-in-sync marker for that same category. The shunt view model points at the same IO page, but it uses Category.IO_SETTINGS. The enumeration is being normalised to names like IO, EnableDisable, Shunt, Motor, SystemProtections, CurrentLoop and MotionLimits, so every old member reference stops compiling.

The fix is a rename at each call site, not a behaviour change. The IO link maps to Category.IO and the enable/disable page maps to Category.EnableDisable, keeping the same CategoryHelper and Tree calls. Elsewhere the same mapping applies: TorqueLoop becomes CurrentLoop and Limits becomes MotionLimits. I could keep old aliases in the enum to avoid touching the callers, but that would leave two names for one page, which is exactly what causes the confusion. I also need to check that CategoryHelper's lookup tables, such as page URIs and node paths, key on the new members. Otherwise navigation would resolve to the wrong page or to none. That part probably lives in MCManager and still needs a look.

The locator package now exposes ServiceLocator under CommonServiceLocator, so the using directive changes to match. There is also a risk with the name ResourceNames: after the package change it may become ambiguous. Adding an alias pinned to MCManager.ResourceNames avoids that, and I apply the same alias in every sibling view model.

For tests, I want to pin down two things. First, that the IO link from the enable/disable page and the one from the shunt page produce the same page URL and the same node path, since both now use Category.IO. Second, that a navigate-to followed by a navigate-from on the enable/disable page updates the dictionary and the sync marker for that page's node, with no values written back when ConnectionLost is true.